The key-press handlers on this form keep the result of the input-check helpers (キー判定, 文字入力制御) in a short. Now that those helpers return a full int, the form needs to build cleanly again, and key filtering must keep working exactly as before.

Both tanka_un_KeyPress and ymd1_KeyPress declare intRtn as short. They assign to it the result of clfun.キー判定 and clfun.文字入力制御, and reject the key by setting e.Handled when the value is 0. The helper signatures are changing elsewhere, probably to return int. C# does not narrow an int to a short implicitly, so these assignments would no longer compile. A cast back to short would also compile, but it silently truncates, and it keeps a needless narrow type. Widening the local to int matches the helpers and leaves the zero test unchanged.

Any other handler in this file, or in other forms, that stores these helpers' results in a short needs the same change, and I still need to search for those. A test should check that a rejected character still sets Handled and that an accepted one still passes through to the text box, for both the unit-price box and the date box.